On the purchase payment screen, the explanatory hints under the numeric fields never show. This affects the amount field ("Por defecto: lo que falta pagar…"), the converted-currency equivalent field, and the custom installment count field. Users lose the guidance about partial payments, about exchange-rate conversion, and about when to type a custom number of installments. Those hints should appear under each field as intended: the amount hint only when creating a payment, and the other two whenever their field is shown.

PurchasePay builds its form by hand with a RenderTreeBuilder. For the numeric inputs it passes the hint text as an attribute named "HelpText". There are three such places. The payment amount gets it only when IsEdit is false. The purchase-currency equivalent gets it inside the NeedsExchangeRate branch. The installment count gets it, next to Max 48 and Required. The hints never render, so the input component probably doesn't know a parameter called HelpText. The name it expects is most likely "HelperText", and I should confirm that against the component's parameter list. Because these are plain string attribute names, the compiler can't catch the mismatch. At runtime the value either lands in a splatted attribute bag or makes the component throw, and the component's parameter declarations will tell me which.

The fix is to pass "HelperText" at each of the three call sites and keep the same sequence numbers (86, 91, 157) and the same values. I'm keeping the conditional null for the amount hint in edit mode, since that behaviour is intended. I'll also look through the rest of this class, and maybe other hand-built forms, for the same misspelling.

A test, for example with bUnit, should render the form in create mode and check that the amount hint text is present. It should check that the hint is absent in edit mode. It should force NeedsExchangeRate so the conversion hint appears, and switch to a custom installment count to check that hint too. Rendering without an exception does not by itself confirm that the attribute name matches a real parameter, since a splatted attribute bag would also render without one.